Loading a saved tree from a file leaves the file open when reading fails partway, for example on a malformed file. The file stays locked until the process ends. The handle should be released whether loading succeeds or throws, so the user can retry, fix or overwrite the file.

Right now the load path opens a FileStream on ofdSaveTmpFile.FileName, clears moveableGrid1, deserializes a NodeBox into m_root with the XmlSerializer, and then calls fsRead.Close(). The Close call only runs if Deserialize returns normally. If the XML is bad, Deserialize throws, Close is skipped, and the stream is left for the finalizer. Until then the file stays locked.

I'll wrap the stream in a using block around the Clear and Deserialize calls so disposal is guaranteed. I choose that over a try/finally because it is shorter and the code already owns the stream locally. The existing Close inside the block is redundant but harmless. I keep AddRoot after the block, so it still runs only on success. One edge case stays as it is: the grid is already cleared when deserialization fails. A test should load a corrupt file, catch the exception, and then confirm the file can be opened for writing.